The non-taxable amount comes back as zero whenever an import header or detail row is loaded, including rows in IMPORT_DETAILS_PROD. The loaders return that value under the column name NOTAXABLE. The model should pick up that value so the amounts on loaded records are correct.

Both the header model and the detail model declare NONTAXABLE as a plain auto-property. The loaders select NTAXABLEVALUE under the alias NOTAXABLE. Dapper-style mapping matches columns to properties by name, so that column finds no property and NONTAXABLE stays at its default of zero. I could rewrite every loader query to alias the column as NONTAXABLE. Instead I add a NOTAXABLE property to each class that reads and writes NONTAXABLE. That way every query that already uses the NOTAXABLE alias starts working without my having to find and edit each one. It is the same approach I'm taking for COMPANY and COMPANYID on MemberGradePoints.

Because the two names share one backing value, a serializer might emit both of them. I still need to check whether that matters to any consumer. A test should load a row with a nonzero NTAXABLEVALUE through the header loader and through the detail loader, and assert that NONTAXABLE equals that value.